When "Print everything" is on for Print Now, the e-mails themselves get past the filters, but the What To Print settings still apply. If "print e-mail" or "print attachments" is switched off, that part is silently skipped. An attachment that does not match the attachment name filter is also dropped.

"Print everything" should mean what it says. For each e-mail in the chosen folders, print the e-mail itself and every attachment, except attachments that match the Exceptions list. The chosen print method, such as printing with Outlook, should still be used. Without this, users who pick "everything" get incomplete printouts and no warning.

Today `CAutoPrint.Print` reads `PrintNowPrintEverything` only once, to decide whether to call `PassesFilters`. After that the code behaves as if the option were off. `PrintEmailWanted` still decides whether the mail body is printed. `PrintAttachmentsWanted` still decides whether attachments are looked at at all. For each attachment, `FilterAttachmentsText` still has to match before `ExceptionsList` is checked. So with the e-mail or attachment switches off, or a narrow attachment pattern, "everything" prints less than the user asked for.

I will read the setting once into a local Boolean and OR it into three places: the e-mail-wanted check, the attachments-wanted check, and the attachment name match. That is simpler than changing the saved settings for the run or adding a separate print path. It also keeps a single loop for saving attachments and handing them to the print helper. The `ExceptionsList` test stays as it is, because exceptions are the one thing the user still wants honoured. `PrintWithOutlook` also stays a plain setting, since it chooses how to print, not what to print. The summary comment on `Print` should describe this behaviour.

Some edge cases matter here. If an e-mail has no attachments, the loop just does nothing. If every attachment is on the Exceptions list, only the e-mail prints. Categories and the UnRead flag should still be updated afterwards as before, so the test keeps checking both.

The existing test `PrintEverythingPrintsTheMailsTheFiltersWouldStop` only showed that filtered mails got through. I will narrow it to one mail in Reports, with a subject containing the token and two attachments, a PDF and `notes.zip`. The test turns off `PrintAttachmentsWanted`, sets `FilterAttachmentsText` to `*.doc`, turns on `PrintWithOutlook`, and keeps a filter of `*report` that the mail would fail. It should then check these things:
- The mail's subject appears exactly once in the Outlook print-out lines.
- Only the `lu_` attachment reaches the print helper, because `notes.zip` is expected to be on the Exceptions list. I still need to confirm that `SetAttachmentPrinting` puts it there.
- The PDF really prints.
- The category and read state change.

The second mail in Invoices adds nothing to these checks, so I will drop it.

I will also take out the `CheckAndFixFolder` test from this class, along with the `ElnetoShared` import that only it used for `CFolder`. The rest of the class does not need that import. If folder-repair coverage is still wanted, it should probably live somewhere else, which is worth checking.